The response parsers each refer to the EWS types and messages namespace URIs under their own spelling. Some borrow fields from the Message class, others keep a local messagesNamespace, and the names differ from file to file. That makes it hard to confirm that every reader matches elements against the same two URIs, and easy for a new parser to pick a wrong or stale one. I want one authoritative home for these URIs that every reader uses, starting with the UpdateInboxRules response parser. Parsing behaviour must stay exactly as it is now.

Today the UpdateInboxRules response reader walks a single forward-only XmlTextReader. It matches ServerVersionInfo and each RuleOperationError against Message.Namespace. It matches UpdateInboxRulesResponse and its children (MessageText, ResponseCode, DescriptiveLinkKey, MessageXml, RuleOperationErrors) against Message.MessageNamespace. The end-of-element checks that stop the inner loops also compare against Message.MessageNamespace. The header comment repeats those two names. The ResolveNames reader does the same job with different identifiers, Message.typesNamespace and a bare messagesNamespace. So the namespace strings are reached through a class about mail items, under at least three spellings.

The underlying need is a single definition of the types and messages URIs that response parsers share. I plan a small internal static Namespace class with Types and Messages. Other spellings that readers and writers already use (TYPE, XMLNS_T, MESSAGE, XMLNS_M, and the Constants, WebServiceNamespace and Name holders) become const aliases pointing at those two. Every spelling then resolves to one string at compile time, and files can move over gradually without any behaviour drifting. I could simply standardise on the existing Message fields instead. But that keeps unrelated parsers coupled to the Message type for what is protocol-level data, and leaves the mix of spellings in place.

In this file the work is a rename. Every Message.Namespace becomes Namespace.Types and every Message.MessageNamespace becomes Namespace.Messages, including the two loop-exit checks on RuleOperationErrors and UpdateInboxRulesResponse. I also update the top comment so it describes the new names. Before I rely on this being behaviour-neutral, I still need to check that Message.Namespace really holds the types URI and Message.MessageNamespace the messages URI. The structure strongly suggests so, since ServerVersionInfo and RuleOperationError live in types, but I want it confirmed rather than assumed.

The split between the two namespaces must survive exactly. RuleOperationError is a types-namespace element sitting under a messages-namespace RuleOperationErrors parent. If I swap the two, the parser silently collects zero errors. Either the outer loop runs on until the reader is exhausted or it exits early on a mismatched name check. The same applies to ServerVersionInfo, which sits in the SOAP header in the types namespace. The ResponseClass attribute is still read before the inner loop, and MessageXml is still read with ReadInnerXml, which leaves the reader past the element. Neither depends on the namespace constants, so both are untouched.

Beyond this file, the ResolveNames reader moves to the same two names. The other response parsers should follow, and each needs the same check that its types/messages choice is carried over correctly. Once nothing refers to the old Message fields or the local messagesNamespace, those can probably be retired. I should search the project for remaining uses before removing anything.

A test should feed a recorded UpdateInboxRules response and check four things: ServerVersionInfo is populated, ResponseClass and ResponseCode are parsed, and MessageText is captured. It should also check that every RuleOperationError in RuleOperationErrors appears in document order. Further cases should cover an empty self-closing RuleOperationErrors, which must end the loop at once, and an error-class response carrying MessageXml. A negative case should place RuleOperationError in the messages namespace and assert it is ignored, which pins down that the namespaces were not transposed.